Looking up one of the user's where-filters by the id it is given returns the wrong filter, or the default, because the match is made on the filter's display name rather than its identifier. The lookup should find the filter whose identifier equals the given id, so that callers passing an id get the filter they mean.

This method in the view model takes an id and searches this.ObjetBinded.FiltreWhere.Enumerer() through NomHelper.GetByNomOrDefault, with a selector that projects each FiltreBase to its Nom. So the incoming id is compared against filter names. Whenever no filter's name equals the given id, the lookup misses and falls back to the default result. If two filters share a display name, it may also pick the wrong one. The comment above says the lookup is by filter name, and that reflects the current behaviour, not what callers passing an id want.

The smallest fix is to keep the same helper and change only the key selector to filtre.Identifiant. The helper already takes an arbitrary key projection, so I see no need for a new lookup routine. The comment describing a name-based lookup should be corrected to match. It is probably worth checking whether any caller relies on passing a name here. A test should pin three cases: a filter whose Nom and Identifiant differ is found by its Identifiant, passing its Nom now gives the default, and an unknown id also gives the default.